When the thermal solver reports "###" errors in z88th.log, the run carries on as though it succeeded, and the errors are collected and then dropped. A thermal load case whose solver fails should fail the calculation and surface the solver's message to the caller, as structural runs already do.

Right now the thermal step starts the solver with "-c -" and then reads the output log. It builds up every line that starts with "###" into a local string called error. That string is scoped inside the using block and nothing ever reads it. So a failed thermal solve looks like success. The only exceptions that come out of this method are the ones its catches rethrow, and those are for launch and IO failures.

I'll move the accumulator above the try, rename it thermoErrors, and throw a System.Exception with its text after the try/catch if it isn't empty. That mirrors how the comment says z88r.log's "###" lines end the run in SolverStarten. Putting the throw after the catch keeps these solver errors out of that catch's MessageBox. The test should run a plate with a temperature load under a queuing SynchronizationContext, then assert that IsSuccessful is false and that the rethrown error contains "z88thermo: no thermal solver".